In the C++ symbol list, a symbol that is first met in a file other than the one it is declared in gets a line number taken from the wrong file. Because only the first sighting counts, the line stays wrong even when the declaring file is read later. Also, if one file's text cannot be read while the list is built, the whole collection fails. Each symbol should point to the correct line in its own file, and unreadable files should still list their symbols, just without a line.

Right now `Collect` walks each backend's files and deduplicates symbols through a `HashSet` keyed by `symbol.Id ?? fqn`. The first sighting wins. For that sighting it looks up the offset in `firstOffsets` and asks `backend.GetLineColumn(path, offset)` for a line in the current `path`, while the item records `symbol.Location.FilePath ?? path` as its file. When the symbol is declared elsewhere and only referenced in `path`, the line comes from one file and the file name from another. Later sightings in the declaring file are dropped. A throw from `GetLineColumn` also escapes the loop.

I'll compute a line only when the symbol's own file equals the file being read, using `DirectoryMatcher.PathsEqual`. Otherwise the line is 0. The set becomes a dictionary from key to index in `result`, so a later pass can fill in the line. An existing entry is revisited only when it still has no line and its recorded file is the current path. If that produces a positive line, I replace the entry in place and keep its `ID`, `Name` and `Kind`, so the IDs from `nextID` stay stable and nothing is duplicated. I considered a second pass over all files, but it would repeat reads that the current loop already does.

The call to `GetLineColumn` goes in a try/catch. A file that cannot be read then leaves its symbols with line 0 and does not abort the list. Tests should cover a symbol referenced in file A before its declaration in file B (it should end with B's line and a single entry), a symbol seen only through references (line 0), and a backend that throws when reading text.